Track pieces never use every lane they allow. A piece marked All never puts anything on the right lane, CenterOrLeft always picks left, CenterOrRight always picks center, and LeftOrRight always picks left. Straight pieces marked TopOrBottom also never settle on Top or Bottom at start. Every allowed lane should come up, and TopOrBottom should always resolve, so runs vary as designed.

In the lane switch in AvailablePath, every case calls UnityEngine.Random.Range with integers, and the integer overload excludes its upper bound. So All draws only -1 or 0. CenterOrLeft's Range(-1, 0) always returns -1. CenterOrRight's Range(0, 1) always returns 0. In LeftOrRight, Range(0, 1) is always 0, so the multiplier is always -1. The fix is to raise each upper bound by one, giving -1..1, -1..0, 0..1, and 0 or 1 mapped to ±1. I keep Range instead of reworking the switch into explicit lane arrays, because the existing mapping is right apart from the exclusive bound. The same off-by-one appears in Segment's collider index and RecurringSegment's count, and I am fixing those alongside.

Start has an inverted guard. It only fetches the player when player is already non-null, so a fresh piece never gets it. The TopOrBottom branch sits inside that block, so it never runs either. Flipping the check to player == null fixes both.

A test should sample GetRandomAvailablePathOffset many times for each enum and assert the exact set of offsets seen, probably -0.5, 0 and 0.5 scaled. It should also check that spawned straight pieces set to TopOrBottom end up as Top or Bottom.